When importing legislation citations from an Excel workbook, an entry whose legislation id has not been assigned yet (still 0) gets matched to the standard product's legislation row with id 0 instead of being treated as new. Unassigned entries should never match existing legislation. Also, when the import finishes, a failure while releasing the Excel COM references should not stop the user from getting the completion message.

Today the lookup into legs picks the first C1LegislationType whose LegislationId equals legIds[legId] and whose LangCode matches. An id still at 0 means no stored match was found. But the standard product keeps a real row with LegislationId 0, so an unassigned id quietly binds to that row. thisLeg is then non-null and the "not found" branch is skipped. I want 0 to mean "unassigned", so I add the guard legIds[legId] != 0 to the same predicate. That sends such entries into the existing thisLeg == null path. I don't change how ids are assigned elsewhere. A test should import a citation with no stored match and check that it does not end up attached to legislation 0. It should also check that a real nonzero id in the right language still matches.

At the end of the import, the workbook is closed and Excel is quit. Marshal.ReleaseComObject runs on the workbook right after Close, before Excel is quit, and on excel after Quit. If either release throws, the success MessageBox never shows. I wrap each release in its own empty try/catch, so a failed release does not cancel the rest of the cleanup or the message. Close and Quit stay as they are.